In this biome (sand top, stained-clay filler), the banded clay table and noise A are built only once, from whatever seed is held on the first terrain pass. After the map seed changes, for example when a new world is generated in the same session, noise B and C follow the new seed but the band layout keeps the old seed's pattern. Terrain then does not match what a fresh start with that seed would give. The clay bands should always come from the current seed.

Right now GenTerrainBlocks calls GenerateBlocks(_mapSeedHolder.Seed) only when _blocks is null, so the band table and noise A are built once and kept. The constructor subscribes MapSeedHolderOnSeedChanged to SeedChanged, and the existing comment says that handler rebuilds noise B and C. The table stays stale, though, because nothing sets _blocks back to null. So after a seed change the biome mixes new noise B and C with an old band table and old noise A.

One fix is to null _blocks inside the seed-changed handler. I would rather record the seed that GenerateBlocks was given, in a new int field _blocksSeed, and have GenTerrainBlocks rebuild when _blocks is null or _blocksSeed differs from _mapSeedHolder.Seed. This keeps the rebuild lazy, on the next terrain pass as before. It doesn't depend on the event firing or on its timing relative to generation. It also covers any path that changes the seed without raising SeedChanged. The compare is one int per column, which is cheap. I set _blocksSeed in GenerateBlocks, just before _blocks is allocated, so both refer to the same seed. A default of 0 is harmless because the null check still triggers the first build. The handler can stay as it is. The field summary and the constructor comment need updating so they describe the new rebuild rule.

A test should generate terrain with seed S1, switch the holder to S2, and generate again. The band table should then match a fresh instance started with S2. Another case is a repeated pass with an unchanged seed, which must not rebuild. It is probably worth checking whether other biomes cache seed-derived data in the same way.